The code that builds the history view's grid of labels is hard to read. The constructor names its four per-row labels label, label2, label3 and label4, and both the constructor and RefreshScreen bound their row loops with a variable called loopTo. Someone reading or changing this has to count which numbered label is the date, time, name or content column. The wanted outcome is that the locals in these two places say what they hold. Nothing visible on screen changes: same label names, sizes, columns and row handling.

Today the constructor creates four lists (_lblDates, _lblTimes, _lblNames, _lblContents) and then walks every row of tlpHistoryView from 0 through RowCount - 1. For each row it builds four Label objects with the same styling: no AutoSize, a white background, no border, left anchor and middle-left text alignment. Each gets a height of 25, a per-column width (100, 100, 120, 460) and a formatted Name such as lblDate00. It places each label in column 0 to 3 of that row and adds it to the matching list. RefreshScreen runs the same kind of loop inside SuspendLayout to fill or blank those labels row by row.

The trouble is only the names. The locals are label, label2, label3 and label4, so the only clue to which column a label belongs to is its format string, its Controls.Add column index or the list it is added to. The loop bound is called loopTo, which says nothing about what it counts. I want the names to match the role: lblDate, lblTime, lblName and lblContent, which mirror the Name strings the code already gives each control. The bound becomes lastRow, because it is exactly RowCount - 1 and the loop is inclusive.

The code suggests a bigger step: a small helper that makes a styled label from a name prefix, row, column and width. That would remove four near-identical blocks. It is tempting, but it changes the code's structure, not just its wording. I would then have to check that property order and behaviour stay identical. I am keeping this to a pure rename so the meaning is obviously unchanged. A factoring pass can come later as its own step if it is still wanted.

The edge cases are limited to keeping the loop bounds exact. The comparison stays `i <= lastRow` with lastRow set to RowCount - 1, so every row from 0 through the last one is still visited, and each list still ends up with RowCount entries. The comment above the constructor loop depends on that, and RefreshScreen indexes the lists by row. I must not accidentally change the bound to `<` or drop the - 1. In RefreshScreen, the SuspendLayout call and the null-slot blanking inside the loop body stay as they are. Only the declaration of the bound and the condition that uses it change.

The new local names must not collide with anything else in scope. Fields here start with an underscore (_lblDates and the like), and the designer control is tlpHistoryView, so lblDate and the others should be free. I still need a look for any designer-generated field that happens to be called lblDate, lblTime, lblName or lblContent, since a local would shadow it without warning. Nothing outside these two methods refers to the locals, so no other file has to change.

A test should pin down that behaviour is unchanged. After construction, each of the four lists holds RowCount labels. The label at row i, column c carries the expected Name (for example lblContent followed by i as two digits) and the expected width. After RefreshScreen, a row with no entry shows empty text in all four labels. These checks would fail if the rename had disturbed a bound or swapped two labels between columns.